In the string helper methods PadLeft, PadRight and the occurrence-counting routine, the local variables have cryptic names (cs, t). They make the code harder to read and review. Give them descriptive names so a reader can see what each holds. Behaviour must stay the same, including the existing quirks the comments describe.

In PadLeft and PadRight the value built by Replicate(stuffChar, totalLength - text.Length) is stored in a local called cs. That value is the padding, which is prepended in PadLeft and appended in PadRight. In the counting method, t holds the running number of matches. It starts at 0, is incremented for each IndexOf hit, and is returned at the end. Neither name tells the reader this, so I'm renaming cs to padding and t to count. The loop index x really is a position, so I'm leaving it as it is, since renaming it would widen the change for little gain.

This is purely a rename inside method bodies. Nothing public changes and no callers need updates. The documented quirks stay exactly as they are: a multi-character stuffChar makes the result longer than totalLength, and overlapping matches are counted because the search restarts one character after each hit. Existing tests should pass unchanged. If tests are missing, they should pin down PadLeft("7", "ab", 3) returning "abab7" and counting "aa" in "aaa" returning 2.